When exporting to PDF with the header option turned on, the header appears but is always blank, even though the user entered header text in the export settings. A related problem is that opening the saved graph image can fail when another process has the file open. The exported PDF should show the configured header text, and reading the graph image should be more tolerant of other readers.

When m_exportParams.m_bPrintHeader is set, the export code builds an iTextSharp HeaderFooter from an empty Phrase. It then sets the border and applies the alignment from m_nHeaderPos. So the header is placed and aligned, but it has no content, because m_strHeader is never passed in. The smallest fix is to build the Phrase from m_strHeader and keep the border and alignment settings as they are. An empty string still gives a blank header, which matches what happens now. Non-Latin header text probably also needs a font that can render it, and I should check how the other text in this document gets its font.

Next, the graph image is saved to strGraph and opened with FileMode.Open using the default access and share modes. That asks for read/write access and shares only read access, so opening can fail if the file is read-only or already held by another reader. I will open it for Read and allow FileShare.Read. Image.GetInstance reads strGraph by path rather than from the stream, so it still needs to open the file after the stream is open. With shared read access that second open should succeed. A test should check that the header text appears in the exported PDF with the set alignment, and that the export works when the PNG is already open for reading.